The DL19 test helper that marks customers as issued calls UpdateFl_SEIQ_FL_WRUpload on the DL19 module. That routine now belongs to DL18's invoice module, which DL18's upload uses to mark its customers. The helper should reach it where it lives so the tests keep exercising the real marking path.

The test helper MarkIssued reaches a module-level routine by reflection. It looks up the type "MiteRio.MDL_DL19_001" in the assembly that holds FRM_DL19_001, then invokes UpdateFl_SEIQ_FL_WRUpload with the codes and a ByRef message slot. The module that carries this routine is being renamed to MDL_DL18_001 and taken over by DL18's invoice program, which gains its own Main. Once that happens, GetType with the old name returns Nothing and the test fails with a null reference rather than an assertion. Since the name is only a string, the compiler will not catch this.

I'm updating both the type name string and the summary comment to MDL_DL18_001. The lookup stays on GetType(FRM_DL19_001).Assembly. That rests on my assumption that the moved module still lands in that same assembly, which I still need to check. If it ends up in DL18's executable instead, the lookup has to anchor on a DL18 type. Calling the routine through a direct reference isn't an option because modules are Friend by default, so reflection stays. The test should still show the "0,0" issued state changing after MarkIssued, and PO_Msg should be read back from args(1).